Claiming the growth fund's "receive all" reward pops up the reward dialog even when the server rejects the request, for example on a second tap after everything is already claimed. A failed claim should show no reward dialog, while the page still refreshes and finishes loading.

In GrowthFund, the receive-all callback for GetUserLevelAward always calls CreateMessageBox for SeasonReceiveAward and passes res.Data to Init, whatever the response was. So a rejected request, such as tapping btn_receive a second time, still produces a second reward box, possibly filled with empty or error data. The fix is to guard the dialog with res.Success and keep RefreshPage and OnLoadOK outside the guard, so the page resyncs with the server and the loading state clears either way. I don't want an early return, because it would skip OnLoadOK and leave the UI stuck waiting.

GrowthFundAward's single-item claim has the same flaw, and it is worse there: it also marks the Get flags locally. That callback needs the same guard around both the dialog and the flag updates. Tests should cover a repeated tap on btn_receive leaving only one SeasonReceiveAward, and a repeated btn_get tap not marking extra items as received.